The reward popups on the map remove their finished events from MapEventAssistant by calling RemoveEvent with an explicit string type argument. The event-removal API is being simplified so that removing an event by its MapEventNames name needs no type argument. These callers should match that simpler form. Without this, the popups probably will not compile against the updated assistant. The behaviour must not change: the same events are removed, with the same flag values.

In WinAwardPopup, each removal is written as MapEventAssistant.main.RemoveEvent<string>(name, flag). This happens for PurchaseQuestBuilding with false, for RewardLevelCommonWindow with true in both branches of the reward handler, and for CheckBuildingsState with true inside CheckBuildingsState. The explicit type argument only restates that the event key is a string. If RemoveEvent stops being generic, these calls probably fail to compile. Even if a generic overload stays, the type argument adds noise. So I will drop the type argument at every call site and keep the arguments and their order as they are. I will not wrap the new call in a local helper, because calling RemoveEvent directly matches how AddEvent is already called here without a type argument.

The same pattern appears in WinAwardBoosterPopup for RewardLevelBoosterWindow, so that file needs the same edit. Other callers of RemoveEvent<string> elsewhere in the project still need a look. The second argument matters most. In the building path, PurchaseQuestBuilding is removed with false on purpose: the comment says pending events must stay open if the upgraded building activated something. The other calls pass true. After the edit, each call must still resolve to the intended overload with those booleans unchanged. A test should check that claiming a reward removes the right events. It should also check that CheckBuildingsState is queued with priority 10 and that buildings run CheckState once it fires.